Several names in the vehicle selection code don't say what the code does, and that makes it easy to misread. The method named as if it hides extra vehicles is documented as updating the current player number for a game mode. The helper called "disableAllBuyStuff" shows the lock icon, buy button and cost panel when passed true, which is the opposite of what its name says. Its boolean parameter is called "truefalse". I want these names to match their behavior without changing what happens on screen.

In vehicleSelection, disableAllBuyStuff(bool truefalse) sets lockIcon[0].enabled, buy.interactable, buy's active state and the Cost parent's active state all to the value passed in. So calling it with true enables everything. Call sites read backwards: Activepack calls it with false to hide the buy UI, and checkLockIcon's logic calls it with false when iconOnOff[currentPlayer] is 1 and with true otherwise. A reader sees "disable(true)" right next to the line that fills in the cost text.

I'm renaming it to enableAllBuyStuff and the parameter to enable, and leaving every argument alone. That way the boolean means what the name says, with no behavior change. I could instead keep the name and invert the logic, but then every caller would have to flip its argument, which is more churn and more risk. The method is private, so its callers are all in this class. I'm also renaming hideExtraVehicle to selectFirstVehicle to describe its purpose better. It's public, so every caller elsewhere has to be updated; I still need to grep for it, including any UnityEvent wiring in scenes or prefabs that refers to it by string name, because the compiler won't catch those.

The same cleanup goes into other files for consistency: DoSomthing becomes StartPendulums, CBC becomes ChangeButtonContainer, and a few parameters and locals get clearer names. For testing, vehicle selection should behave exactly as before. Locked cars show the cost text and buy button, and unlocked or active-pack cars hide them.